When this model is read from JSON and a field is missing, the property ends up null, even though the class declares empty strings and empty lists as defaults. Code that uses these objects should be able to rely on non-null values whatever the JSON contains.

The class is a data contract. Each property carries a DataMember name and order and has an initializer, such as GroupPath defaulting to string.Empty. The data contract serializer creates the object without running constructors or field initializers. So any member absent from the JSON stays null. This affects the string members Uuid, Folder, Type, Title, Comment, Datetime, Date, Time and GroupPath, and the lists Model, Serial, Instrument, Tag, Additional, CoFolders and Gps. Older or partial files are the likely source of missing fields.

I could add null checks wherever these properties are read, but that spreads the fix across every caller. I could also patch nulls after reading in an OnDeserialized hook. An OnDeserializing callback is simpler: it assigns the defaults before the members are populated, so any value present in the JSON still overwrites them. It needs no knowledge of which fields were read. One edge case remains: an explicit null in the JSON probably still comes through as null.

A test should deserialize JSON that lacks some fields and check that those fields are empty strings or empty lists, while the supplied fields keep their values.